The tests that open a document card from the invoice list or the drafts list close the card right after it is shown. By then its General page may not have finished reading the profile's database. The tests should let that page finish loading before closing, so they stay reliable.

In both tests the flow is the same. A list item is focused and Enter is called. The test awaits JobHost.Shown for the card and then calls JobHost.Close on it straight away. Being shown does not mean the card's General page is built, and that page reads the profile's database. Closing the card, or returning the document's FullNumber, while that read is still going probably races with the teardown. That would make the test flaky or leave database work running after the test ends.

My fix is to wait with JobHost.Until until card.General.View?.Warehouses is non-null, which marks the page as built. The null-conditional covers the case where View does not exist yet. In the drafts test the card is shown as object, so I reach General through dynamic, the same way that test already reads Model. I prefer a condition-based wait to a fixed delay because it is not tied to timing. The point to pin down is that each card's General page has loaded its warehouses before the card is closed.